The scanner manufacturer enum names the wrong vendors. DATALOGIC is wired to Newland's nlscan intents. MCMOTOROLA means Zebra DataWedge. The two Honeywell entries are really the same M3 Mobile configuration. IDATA is actually Urovo. Rename these to match the hardware they drive, so that configuring a device is not misleading, and keep scanning behaviour unchanged.

In the broadcast receiver, scan handling strips the first 11 characters of the label type when `labelType.Length > 10` and `App.MANUFACTORER` is `MCMOTOROLA`. That check has to follow the rename to `ZEBRA`, because it is the DataWedge entry whose label types carry that prefix. The `StatusEventArgs` construction also needs updating: the callers pass named arguments, and the constructor parameters are probably being renamed to `dataIn`/`barcodeTypeIn` in the other files. That should be confirmed, along with every other use of the old enum members across the project.

I am dropping the Honeywell DC dictionary entry rather than renaming it. It used the same category, register action and data tags as the VM entry. One `M3MOBILE` entry covers both, and two keys for identical intents only invites drift. Stored settings holding the old enum values, especially HONEYWELLDC, still need a look, since they will no longer map. A test should pin that a Zebra label type still loses its prefix and that the scan data and barcode type still reach `scanDataReceived`.